The sales document email template still names correcting types that the shared SalesDocumentType contract no longer has (CorrectingInvoice, CorrectingReceipt). It has to follow the consolidated enum, so that correction and receipt-return documents keep getting the "Faktura korygująca" title in their emails and the code builds again.

The template maps document.Type to a Polish title. Receipt gives "Paragon", Proforma gives "Faktura zaliczkowa", CorrectingInvoice or CorrectingReceipt gives "Faktura korygująca", and anything else gives "Faktura". The enum in the contracts now lists Invoice, Receipt, AdvanceInvoice, AdvanceCorrection, Correction, ReceiptReturn, SyvarioRefund, Proforma and Order, so the two correcting members no longer exist. Under the new names, Correction is the correcting invoice and ReceiptReturn is the correcting receipt, and I map both to the correcting title as before. The comment about correcting receipts sharing that title still holds.

SyvarioRefund is grouped with the corrections in SalesDocument.IsCorrection, but the old arm never listed it. To keep the current email behaviour, I leave it on the "Faktura" fallback. Whether it should get the correcting title is a separate question. AdvanceCorrection also stays on the fallback, unchanged. The enum comment warns that member names are stored and sent over the wire, so other code comparing type names probably still needs a look. A test should check that Correction and ReceiptReturn produce "Faktura korygująca" and that Receipt and Proforma keep their titles.